The StkTask_StkTransfer local bill file no longer lines up with the project's reorganised namespaces. It imports namespaces it does not need or that may no longer exist, and it probably lacks the one where a type it now relies on lives. The file should compile cleanly against the current layout, with no change in behaviour.

This file sits in Lanvirex.Application.Pda.LocalBill.Bill.StkTask_StkTransfer and carries a long using block. Part of it points at Pda.Constants, LocalBill.Base, LocalBill.Base.Function, several Service.Bill.Service namespaces and Service.Pda.Bill.Service. The shared local-bill base is being rebuilt as an abstract PdaLocalBillModelBillBase that derives from PdaModelBillBase and imports Lanvirex.Application.Bd.Model. So a type this transfer model uses now probably resolves from Bd.Model. The old imports are probably either unused or aimed at namespaces that have been emptied or moved. Sibling files are getting the same treatment.

I'm only fixing imports: adding Bd.Model and dropping the stale usings. I could keep the unused ones, but they hide which dependencies are real, and any that name vanished namespaces would break the build. Before deleting each using, I'll check whether anything in the file still resolves through it. An extension method or attribute can depend on a using without obvious references. The test is that the project builds without missing-type or ambiguous-reference errors, and that stock transfer task scanning and submitting behave as before.